Handler registrations on MessageDispatcher pass bare numbers like 1000 and 6000 as the limit argument, scattered across many call sites. This makes the intent unclear and tuning error-prone. Every registration should use shared, named limit values that MessageDispatcher owns, so the values live in one place.

In this file, the Chat registration for protocol 92 (GetRandomRoleName) and for LANRAREL.CreateRole_Re.PROTOCOL_TYPE (OnRoleCreated) both hard-code 1000 as the third argument to AddProtocolHandler. Other registrations elsewhere use 1000 or 6000 the same way, for protocols, commands and text handlers alike. Nothing ties these copies together, so changing one limit means finding every literal by hand and hoping none is missed. I'm adding two named limits on MessageDispatcher, SmallLimit for the 1000 case and LargeLimit for the 6000 case, and switching every call site to them.

Here both calls become MessageDispatcher.SmallLimit. Behaviour stays the same only if SmallLimit really equals 1000, so the mapping must be exact. A per-call-site constant would keep the numbers scattered, which is why the values belong on the dispatcher. Other files with literals, such as Game's login and dance handlers and the 1411 and take-photo registrations, move over too. A test should check that SmallLimit is 1000 and LargeLimit is 6000, and that no literal limits remain.